The group (CCG) timing report fragment shows nothing for movement timing. Users who print or preview the assign report for a group of network sites get no per-movement timing information table, while the single-site fragment shows one. They need the same rows for every site in the group, each block headed by the site's name. The rows should be built the same way as on the single-site report, with the same value formatting, message rows and footnotes, including the turn-on-red footnote. A site with no current output sequence should be left out rather than break the report.

The group fragment already gathers footnotes through addFootnote, which fills a SortedDictionary from the reportTimingAnalysisFootnote_ resources. What it lacks is a way to fill tablerowgroupMovTimingInfo. The single-site fragment is getting its own populateMovTimingInfoTable, which hands the work to NetworkSiteReportFragments.MovementTimingInformationTable.AddRows. It passes callbacks for value cells, message rows and footnotes, and sets _showTORfootnote when AddRows returns true. I'll reuse that shared builder here rather than copy the row-building logic into the group fragment. That keeps both reports showing the same values and footnotes.

For the group, I call the method once per NetworkSite. I get the output set from AssignScheme.GetNetworkSiteOutputset and read its CurrentOutputSequence, using a null-conditional so a missing output set is also covered. If either one is null, I return before anything is added, so no site header is left hanging with no rows under it. Otherwise I add a header row holding createSiteNameCell(networkSite.Site), spanning MovementTimingInformationTable.Columns, with vertical padding of 3. Then the site's rows go underneath. Message rows span the full width and use the outputReportBrushTableRowAlternBackground brush, the same as the single-site heading row. Unlike the single-site version, this method must not clear the row group on each call, because rows from several sites build up in it. The clear, if one is needed, belongs with whatever loops over the sites, which I still need to check.

The using directives for MIMEVIAGlobal and the static FlowDocFormatting look unused in this file now. I'll drop them and confirm the build. A test should check that a group of two sites gives two header rows, each followed by that site's rows. It should also check that a site with no output sequence adds nothing, and that _showTORfootnote is set when any site reports turn-on-red.